Pasting a BP object from the clipboard reads the serialized XML from the wrong place. XML without a line break of its own cannot be pasted, and multi-line XML loses its opening part. The full XML after the header lines should be recovered intact.

The clipboard string holds the format id, the comma-joined allowed parent type names, and then the XML, separated by Environment.NewLine. The parser finds the first break and then the second. It then searches for a third break and uses that position as the start of the XML. That third search is wrong, because the XML already begins right after the second break. If the XML has no line break of its own, IndexOf returns -1 and the final Assert.IsValid fails. If the XML does span lines, the offset lands on the XML's first internal break, so everything before it is probably cut off from XmlData.

I will set the offset to just past the second break by adding Environment.NewLine.Length, and I will not search again. I will also fix the comment so it no longer claims a leading newline stays in XmlData. Once the second break is found, the existing assert always holds. The code that takes the substring from that offset probably needs no change, but I should check it. A test should round-trip both single-line and multi-line XML and confirm that XmlData starts at the XML's first character.